When duplicates are matched by last write time, the scan only finds files with equal times if they happen to sit next to each other in its ordering. Files that the scan steps over while collecting one group are never checked against each other, so real duplicates go unreported and the reclaimable size comes out too low. Separately, starting a scan a second time on the same checker reports "completed" straight away with the previous run's results. Both should work: every group of equal-time files should be found, and a restarted scan should be waited for properly.

Two things are wrong in BWCheck. First, Start already resets tmpsize, because the sums in the worker only ever add to it, but it leaves completed as it was. A caller that polls completed, as the test helper does through Helpers.Run, sees the flag still set from the previous run and goes on before the new run has finished. The fix is to clear completed in Start next to tmpsize, before the BackgroundWorker is created and started, so the flag only turns true again when this run ends.

Second, in the time-matching branch of CalculDups, when the inner loop finds finalFiles[j] with a matching time, it adds it to duplicatesFiles, adds its length to tmpsize, and then sets i = j. That jump assumes matches are neighbours. With only time as the rule they need not be. Files ordered as T1, T1, T2, T1 make the outer index jump past the T2 entry, so it is never visited as the start of a group. If another T2 file comes later, that pair is never reported.

I could mark entries as visited, or regroup everything through a dictionary keyed on time. Both are larger rewrites of a loop that the other branches share. A smaller fix keeps the existing walk: when a match is found, move it up to sit right behind the group by inserting it at ++i and removing the old copy, which has shifted to j + 1. The files it passed stay in the list after the group, still unvisited, so the outer loop probably reaches them later and they start their own groups. If the match is already the direct neighbour, the insert and remove cancel out and the result matches the old i = j. I still need to check how j advances after the move. The slot at j now holds the last file that was passed over, which has already been compared, so stepping to j + 1 should reach the next unexamined entry. The comparison reference may shift to the moved match, but it has the same time, so that should not matter.

The reordering affects only the time-matching branch. The length-only branch and the other branches stay as they are. The tmpsize accounting does not change: each match still adds its own length.

For tests, the test's Scan helper should take the worker as a parameter so the second scan (names ignored) reuses the same BWCheck as the first. That fails without the completed reset, or at least races. The rule theory needs a file layout where the jump loses a group. I add an f.txt of length 20 with time T2, so that, in sorted order, the T2 entry sits between T1 entries and has to pair with the new one. The expected groups become several per row, so I compare them as a joined string, with groups separated by "|" and names by spaces. Short ids keep that readable. By my working of the accounting, the expected sizes follow from adding each matched file's length: 10 with both rules on, 40 for length only, 50 for time only, and 60 with both off.

The row that pins the fix is the time-only row. There the T1 group must be 0 1 3, and 2 must still pair with 5, for 50 in total. Under the old jump, 2 would be skipped and only the first group would remain.